The export tests only inspect the files they write. The STL test checks corner coordinates, and the STEP fuse test just counts MANIFOLD_SOLID_BREP entries. Neither shows that an exported file comes back as the right solid when a user imports it through the import panel. A count of one solid would still pass if the fused body had the wrong shape. The end-to-end export tests should bring the binary STL and the fused STEP back in through the import UI and check that the geometry is what was exported, measured by volume.

In the STL export test, the cube and the sphere are written out and their corners compared with the model bounds, but nothing reads a file back. In the STEP test, the fused case asserts that the export holds exactly one MANIFOLD_SOLID_BREP. Only the cut case imports its file: it presses Escape, clicks the FileRibbon ImportButton, answers the file dialog, clicks the import panel's button, waits for Models.Count to reach 3, and measures the volume. The file-format checks that lived in the Core ImporterTests unit test are going away, so these host tests become the place where the round trip has to hold.

A string count says nothing about shape. The fused solid should have the volume of both cubes less the overlap they share, 30*20*20 + 1000 − 250, and that number fails if the boolean is wrong or the STEP writer drops a face. I will check VolumeOfMesh to one decimal place, as the cut case already does. For STL, I will import the binary export, found with the file("bin*.stl") pattern as in the corner check, wait for a third model, and expect the cube's 30*20*20.

The import sequence will be needed twice in the STEP test, so I will pull it into a local import function that returns the single model that is neither cube nor cutter. The cut case will then call it. One edge case matters here. That function waits for Models.Count == 3, and after importing fused.step the count is already 3. If the fused model stayed, the later cut import would hit a count of 4, and both the wait and Models.Single would break. So I will select the fused model and press Delete before going on. It is worth confirming that a deleted model really leaves Models. The helper presses Escape first, which also clears the select-all left by Ctrl+A.

The STL check picks out the imported model as the one that is neither cube nor sphere. The tests should pin down that each re-imported solid is the single new model and that its volume matches the expected figure.